Opening "Tilt life test" from the Tools menu right after the program starts, before any Scan, leaves the test without an open port, so Create Plan does not find the devices on the bus. The window also stays undisposed after it closes. Create Plan should work straight away on the port chosen in the main window's port box, and the window should be disposed when it closes.

Today mnuTiltTest_Click only does new frmTiltTest().ShowDialog(this). The tilt life test scans the bus itself, but the only place that opens AISGComm's port is btnScan_Click. After a fresh start AISGComm.serial_port is null, so the plan's scan has no port to talk on. I will move the open-with-logging block out of btnScan_Click into a small helper that returns whether the open worked. The menu handler calls it when serial_port is null or not open. I won't reopen a port that is already open: Scan may be using it, and reopening would be pointless. If the open fails, the helper logs it and the window still opens, as before. A ShowDialog window is not disposed when it closes. If its finalizer disposes it later, after its font, Mono can end, which is the same trouble the config-RET dialog test guards against. So I wrap the form in a using block.

The test reproduces the start-up state. It sets PortName to the fixture's port, then closes and nulls serial_port and opens the window from the menu. Create Plan has to run through BeginInvoke, outside the timer's tick, so the timer can answer any message box it raises. The test pins down the four systems in column 0, that Ui.Messages stays empty, and that after a GC the form is disposed.